Two problems with patient records in the XML output. When an older record loses out to a newer one during the date comparison, the recorded date text is not carried into that record. And when the patient-detail node is itself a record that holds its own Code and Scheme, coded values are looked up in the wrong place and can fail. Both need to resolve correctly.

In the date comparison, when baseDateTime is later than testDateTime, the branch goes on to update the property node of EachPatRecordNode. But dateValueTxt still holds the parsed test value. I probably want the recorded date text written there instead, so I set dateValueTxt to recordedDatetxt at the start of that branch, before any property node is chosen. How dateValueTxt is used further down still needs a look to confirm this is right.

The coded-value lookup always starts from nodePatInfo.ParentNode and takes the first descendant Code and Scheme found there. That works when nodePatInfo is a single coded value whose Code and Scheme sit beside it. It goes wrong when nodePatInfo is a whole record that contains its own Code and Scheme. Walking up to the parent can then pick up a sibling record's values. The fix is to use nodePatInfo itself when it has a descendant Code, and fall back to its parent otherwise.

Always using nodePatInfo would break the single-value case. The Scheme lookup still assumes Scheme exists under the chosen node. Tests should cover both shapes, and a record whose siblings carry different codes.